The admin users page has no coverage for taking several roles away from one user in sequence, and then deleting that user. A user created with two roles should be able to lose both, one postback after the other, without the page failing. The edits should save, and the user should then delete cleanly. This is a common admin sequence, and a silent breakage there would go unnoticed.

The existing admin tests drive the users page through the browser helper B, posting buttons and selecting grid rows with Row. They already cover creating a user in roles and refusing a taken name. What they probably do not cover is removing roles from an existing user over consecutive postbacks. That path depends on view state and on the RolesGridView being rebuilt correctly after each removal. If the grid rebinds wrongly, the second selection could hit a stale row index or throw.

I want a focused test instead of extending the creation test, so that a failure points straight at removal. It creates a user "kettes" with HSNY and Naplo through NewRoleButton and RolesReszlGridView, then saves. It reopens the user and selects HSNY and then Naplo in RolesGridView, and asserts an OK status after the second removal. After that it saves with SzBCButtonSave, reopens the user and deletes with SzBCButtonDelete. It then asserts that ">kettes<" no longer appears. Matching on the name inside angle brackets avoids hitting the e-mail address. The test should pin down both the OK status on the second removal and that the delete goes through.